The printing code in Galnelio.Druck can only write text into a rectangle in black. Print layouts need to place coloured text, for example blue table entries that turn black in black-and-white output. Text printing should accept a chosen brush, and everything else should behave as it does for black text.

Today the doPrintText overload that takes a font, a rectangle and a StringFormat hands Brushes.Black to zeichneText, with the rectangle first run through textRechteck. doPrintString forwards to it. No entry point lets a caller pick the colour. The table-drawing helpers other code is gaining, which convert a SolidBrush to a colour or take a colour such as RGB_SW.Blue, probably need a route that keeps colour all the way down to the page.

I'll add a doPrintText overload that takes a Brush and leave the existing one and doPrintString as they are. A new overload is cheaper than changing the existing signature and editing every caller. It uses the same textRechteck and zeichneText path as the black version, so layout is identical. Edge cases: it returns early when m_g is Nothing, the text is empty or the font is missing. A null brush is not guarded and still needs a look. A test should check that a given brush colour reaches the page and that the rectangle matches the black overload.